The save list in the hub handles saves differently from the one on the title screen. Deleting a save from the title removes the save, its backup copy and its Steam cloud copy. Deleting one from the hub removes only the main file, so the backup stays on disk and the cloud copy comes back on the next start. A new save made from the hub also does not seem to get its backup and cloud copy. Both lists should handle a save's copies the same way: deleting removes all three, and creating produces all three.

Today the title's `LoadUI.DeleteSlot` deletes three things inside its modal callback: the file under `Application.persistentDataPath`, the same name with `_backup` appended, and the cloud copy through `SteamworksHandler.DeleteFile`. The hub's `SaveUI` has its own delete confirmation, and it calls `File.Delete` on the combined path and nothing else. The backup and the Steam cloud copy survive, and the cloud copy probably gets synced back at the next start, so the deleted save reappears. `SaveUI.NewSave` builds the full path by combining `persistentDataPath` with `slot_<ticks>.tfm` and passes that to `Store.Global.SaveFile`. Every other caller I know of deals in bare file names, so `SaveFile` probably joins the data directory itself and derives the backup and cloud names from what it receives. Given an absolute path, those extra copies probably end up in the wrong place or are not written at all. I still need to confirm that in `SaveFile`.

The cause is duplication. The rule "a save is the file plus its backup plus its cloud copy" lives only in `LoadUI`, and `SaveUI` never learned it. I could copy the three deletes into `SaveUI`, but then the two would drift apart again. Instead I'll give `Store` one static method that removes a save by name along with its backup and cloud copy. Both `LoadUI` and `SaveUI` will call it. `Store` already owns reading and writing saves, so it is the natural home, and its doc comment can carry the reason the cloud copy matters. For `NewSave`, the fix is to pass the bare `slot_<ticks>.tfm` name. The UTC-ticks naming stays the same.

Some edge cases. `File.Delete` does not throw when a file is missing, so a save that never had a backup, for example one written before backups existed, still deletes cleanly. I'm assuming the Steam handler's delete tolerates a missing cloud file, as it must already do for the title list. Focus handling after a delete differs between the two lists: `FocusStack.Pop()` in one and `Pop(true)` in the other. I'm leaving both as they are and changing only the file removal.

For tests, I'll first pull out the helpers the existing title test inlines: the scroll-rect wiring, pressing the modal's Yes button, and the list of a save's three file paths. A second fixture can then open the hub's `SaveUI` the way the title does. It probably also needs a `UIElement` on the same object to open. The first new test saves two games, toggles into delete mode, clicks the 1111 row, confirms, and asserts that none of that save's three copies exist. The second test saves one game, calls `NewSave`, confirms, and finds the single `slot_*.tfm` file that isn't the earlier save. It then asserts that its file, backup and `steam_cloud` copy all exist.

That second assertion pins down the path bug. If an absolute path ever leaks back into `SaveFile`, the backup or cloud file will not land at the expected spot. The existing title delete test keeps covering `LoadUI` through the shared `Store` method.